The daily attendance reward message says only "You received Gold." and leaves out the amount, even though the player is credited 500 gold. The message should name the amount actually received, e.g. "You received 500 Gold.", so the player sees what they got.

Right now, pressing Attend on the daily event panel credits the gold. The test checks this through SaveData.GetMoney, which rises by 500. The popup text, though, reads "You received Gold." with no figure. That is probably because the reward string is filled in without the amount, or the amount placeholder ends up empty. The fix belongs where the reward popup text is built, which still needs a look. It should put in the same amount that is credited, not a hard-coded 500, so the text and the balance cannot drift apart. Other reward kinds that share this popup probably need the same check.

The server test should pin the full message text "You received 500 Gold." after Attend. It should also keep the check that the money goes up by exactly 500. Together these show that the shown amount matches what is credited. The rest of the attendance flow stays as it is: the Panel_Popup_DailyEvent_Reward OK press and the ItemRecvComplete attendIdx=1 log.